The host-built scene has no tutorials. The title screen offers no tutorial menu, and a running game carries none of the tutorial machinery: the basics and camera tutorials, the prompt after a new game, the building guide and the completion message. Players need a guided start, and the tutorial tests need these objects to exist.

The host wires its scenes by building GameObjects and then turning them on in one pass. The game setup activates tiles, dayTimer, school, managers, zones, objects, principals, the bank, emergencyLoan, hud, the light map and the events part. The menu setup activates splash, loading, title, calendar, fade and managers. Nothing tutorial-related is ever created, so the tutorial handlers and their interface objects never come into being. I'm keeping the tutorial wiring in its own static class, the way EventsScene already keeps the events part. That class exposes Load for the in-game part and LoadMenu for the title-screen menu. Here I only add each call to the matching activation array, which follows the existing pattern of loader calls placed inside the game array.

Each loader must return a GameObject that starts inactive. Otherwise its components wake before the setup code has wired them. In the menu case it also matters that managers exist first, and since the call sits after managers in the array, it is probably created in time. A test should load the menu and the game and check that the TutorialMenu object and the in-game tutorial objects are active. It should then drive the basics tutorial through to its completion message.